The feedback eliminator's setup has to find the microphones in the active configuration by data type and force each included mic's gate on while it runs, then put the gate back as it was. We need coverage showing this works end to end through the business manager. A mic's gate mode should be settable to manual-on through its room address and restorable afterwards.

The feedback setup code switches on the mic channel's data type, using the old names eDT_CMicrophone and eDT_CStandardMicrophone, to reach the concrete class's Gate. The data type enum now uses the plain names Microphone and StandardMicrophone, so that switch needs the new case names. Nothing covers the flow that setup depends on: finding the configuration's microphones by data type, then forcing a gate on through its room address and putting it back. If lookup or routing broke, the setup would quietly leave gates in the wrong state.

I'll add a test alongside the existing mic tests. It creates a Timp project, adds a Tim128 device, and allocates its first microphone into the active config's room as "Podium". It then expects exactly one channel of type EDataType.Microphone from GetConfigChannelsByType, and that channel must be a CMicrophone. It records the original GateMode and asserts that this is not already ManualOn; otherwise the test would prove nothing. It sends a room set-value command for CGate.GateModePropertyID to ManualOn on mic.Gate.RoomLocationID and asserts the change took effect. It then sends the saved value and asserts it was restored. Going through PropertyToRoomSetValueCommand rather than setting the property directly checks the same command path the setup uses.